The display interface won't compile because it names the hierarchy type enum under a path that doesn't exist. The enum is declared in the top-level Syvenor namespace. The interface should refer to it where it lives so the result views and their display manager build.

In the display interface, `GetFirstAncestor` and `GetTypeIconImage` type their parameters as `CYLATRO.SimulatorManager.Syvenor.HierTypeConstants`. `HierTypeConstants` is declared in the top-level `Syvenor` namespace, not inside `CYLATRO.SimulatorManager`, so that qualified name doesn't resolve. The hierarchy collection code already uses the enum through `using Syvenor`. `DisplayManager` in `CYLATRO.SimulatorManager` implements `IDisplayData`, so its signatures have to match whatever the interface says.

I'll shorten both references to `Syvenor.HierTypeConstants`. Inside `CYLATRO.Display`, lookup should fall through to the global `Syvenor` namespace. That holds unless a `CYLATRO.Syvenor` or `CYLATRO.Display.Syvenor` namespace exists; I should check, and use `global::Syvenor` if one does. I could add a `using Syvenor` directive instead, but a short qualifier keeps the change to the two signatures and leaves the other fully qualified `CYLATRO.SimulatorManager` types as they are. The test that matters is that the project builds and that `DisplayManager` satisfies both members with the same enum type.